On the contract manager screen, pressing "Gerar boleto" only works when every selected contract has an open instalment of both kinds, service and product. A contract with services only (or products only) stops the whole run with an error, and no slip is issued for any contract. When slips are issued, they all use the first instalment's bank and a single wallet, even when instalments sit on different banks or wallets. Each selected contract should get a slip for each open instalment it has, and each slip should use that instalment's own bank and wallet.

Today `btnGerarBoleto_Click` walks the selected rows and makes two passes per contract: type "S" first, then type "P". Each pass picks the earliest open instalment. With no previous slip date, that is simply the earliest open one. Otherwise it is the earliest one due strictly after `data_geracao_ultimo_boleto`. The pick uses `First()`, which throws when nothing qualifies. The inner catch reports that and returns before `BoletoRemessa` runs. So one contract with no product receivable, or with nothing left due after the last slip, aborts the issue for every selected contract. A services-only contract can never get its slip this way.

The second problem sits in the final call. All collected instalments go into one `BoletoRemessa` call. That call takes its bank from `contasReceber[0].seq_banco` and its portfolio from `bancoCarteiraList[0]`, and that list is replaced on every pass. So the portfolio is whatever the last pass found. If a contract's service instalment is on one bank or wallet and its product instalment on another, or two contracts use different wallets, slips come out with the wrong bank or wallet.

For the first problem I switch both picks to `FirstOrDefault()` and `continue` when `cr` is null. A pass with nothing open then just adds nothing for that contract. Any other failure, such as a missing bank wallet or payment type, still returns before anything is issued, as now. I would rather not loosen those checks. They mean real configuration gaps, not a contract that simply has no instalment of that kind.

For the second problem I keep a `carteiras` list that receives `bancoCarteiraList[0]` at the same moment `cr` goes into `contasReceber`. The two lists, and `ids`, therefore stay index-aligned. Then I call `BoletoRemessa` once per instalment, each time with its own `seq_banco` and its own portfolio. I could instead group instalments by bank and wallet and make one call per group. That keeps batching, but it adds grouping logic. I also have not confirmed that `BoletoRemessa` handles a multi-item list on one wallet the way it handles single slips. One call per instalment is the simplest correct form. Its cost is one output per slip rather than one combined one, which I should check is acceptable.

Edge cases: every pass for every row may now be skipped, so the list can end up empty. The old `contasReceber[0]` would have thrown there. The new loop just does nothing. Still, the check just before the issue, which returns early, needs a look to see whether it already warns the user in that case. The date update after issuing stays as it is. It runs only after the calls return, and a contract with both an "S" and a "P" instalment is still updated twice, with the later entry in the list deciding the stored date. A failure partway through the per-instalment calls could now leave earlier slips issued and no dates recorded. I should keep that in mind, though the outer handling is unchanged.

A test should pin down that a contract with a service only, and one open "S" instalment on a given bank and wallet, produces a slip file when ticked and "Gerar boleto" is pressed. Seeding the wallet row directly is fine, since no screen saves wallets. A second case should cover a contract with instalments on different wallets and check that each slip carries its own wallet's data.